Windows report their results and set up focus using enum member names that don't match one another. For the same meaning, one window uses kBack, others BACK, BackKey or BACK_BUTTON, and focus modes use several different spellings. The window result and focus operation mode members should use one consistent naming across every window, so callers compare against a single spelling and the code builds against the unified enums.

In this window the No button and the back key both call result with WindowResult.kBack, then destroy the bag window and this object. SetFocus builds the combined focus list from this window and selectBagWindow and passes OperationMode.TWO_DIMENSION. Other windows use BACK, BackKey, BACK_BUTTON, Ok, OK_BUTTON, CANCEL and WINDOW_RESULT_NONE for results, and ARROW, SEQUENCE, Select, ALL and Normal for focus modes. The GameConstants.WindowResult and UIFocusableComponent.OperationMode enums are being unified, so each window has to follow the new names: Back, OK, YES, Cancel, None, and NORMAL or VERTICAL.

Here I replace kBack with Back at both close paths and TWO_DIMENSION with NORMAL. The focus change needs care. Mapping TWO_DIMENSION to NORMAL is my reading of what the old mode meant. The focus list spans two windows, so two-dimensional navigation still needs a check under NORMAL. The cancel handler, which moves focus to the No button, stays the same. Callers that compared against kBack probably need to be updated too. A test should confirm that both the No button and the back key report Back and tear down both windows.